The sprite sheet loader's parsing code uses placeholder local names. The integer reader builds its text in `tempString`, the loop builds each entry's name in another `tempString`, and the sprite record is just `t`. Anyone reading or debugging the load has to work out what each variable holds. Please give these locals names that say what they are, with no change to how the sheet is read.

In GetInt, the loop collects characters until it reads a space, a newline or '\uffff'. It then parses the result with int.Parse, so that string is the digits of one number. In the load loop, a separate string with the same `tempString` name collects the image name up to the same separators. After two separator bytes are skipped, x, y, width and height are read into a SpriteData called `t`, which is then added to m_spriteData. The names give no hint that one string is digits, the other is a sprite name, and `t` is the record being built. Because both strings share a name, the two readers look like the same thing when they are not.

I'll rename the first string to `digits`, the second to `name`, and `t` to `data`. That matches the `digits` name used for the same job in the other GetInt I'm updating. This is only a rename. The separator checks, the two skipped bytes, the FormatException catch that returns false and keeps earlier entries, and the order of adds all stay as they are. No other code can see these locals, so nothing else has to change. A test, if one exists, only needs to confirm that loading a known sheet still produces the same name, x, y, width and height for each entry as before.